The newly added main window, helper class and tree lookup depend on shared values that the project's common constants class doesn't yet provide. Examples are the message shown when the server is busy, column type names, tree and attachment tags, table and field names, command names and separator characters. Until those values live in one common place, the project won't build, and each form would end up carrying its own copies of the same strings and ids. The common class should supply all of them with the values the new code expects.

The class I'm editing holds the application's shared values, and other code probably reaches it as ConstantsBase. The helper class already reads it that way for Attention_ and Do_you_want_to_delete_. Its last entry today is File_is_corrupt_Repeat_scan, a static int resolved through Resources.IntResolver.Resolve(34424). Like every message id before it, it is resolved once when the class is first touched. The new helper class builds bMsg from ConstantsBase.Server_Busy_Error, and that member doesn't exist, so the build stops there. The new main window and the tree lookup probably hit the same problem with the other names they use.

I'm keeping the two kinds of value separate, as the class already does. Translated messages and captions stay as static ints resolved the same way. These are Data_Not_Saved, Server_Busy_Error and the captions for the cobl and cobp code columns. Their ids continue the existing step of four, 34428 through 34440. I still need to confirm that the resource side has entries at those ids, because otherwise the text lookup fails at runtime. Plain literals become const strings, chars and ints: column type names such as bit, tinyint, int, datetime and bit_spr_yes_no, the XML-style tags, the Branerex table and field names, the command verbs, the VFP OLE DB connection prefix and suffix, and the single-character separators.

I could also put these in the helper class, which already keeps its own literals such as branerexSepCol, Null and the filter column names. Another option is to declare them locally in each form. Either way the message ids would leave the one place where they are resolved, and the same strings would end up defined in several places. Keeping them here means there is one place to look. I'm leaving the helper's existing constants where they are.

Some of the values look odd, and I'm keeping them exactly as the consumers expect rather than tidying them. TYPE_NAME and TYPEFILTRU both map to "Width", LENGTH_NAME maps to "DisplayIndex", ISKEY_NAME maps to "Type", and OPERATOR repeats CAPTION_NAME's "Caption". Why the names and values differ is unclear to me. Probably they are column names of a layout table and nobody renamed them, so changing them would break whatever reads those columns. Other entries repeat values too: POINT and CHAR_DOTE, DATE_OPEN, DATE_CLOSE and QUOTATION, and NULL_DATE and NULL_MAIUSC. Select__ and tmpPath are empty strings. All of these stay as they are.

The two dock positions need System.Windows.Forms at the top of the file. Casting DockStyle.Top and DockStyle.Left to int is a constant expression, so they can be const ints. SPL and SPL2 are char arrays, which can't be const, so they become public static fields. That makes them shared, mutable arrays, so callers must only pass them to Split and never write into them. SPL2 contains (char)1 as a separator, which I'm keeping.

For checks, the project has to compile together with the new main window, helper and lookup files. A small test should confirm that each new resolved id returns non-empty text, especially Server_Busy_Error, since bMsg is built from it. It should also confirm that DOCK_PositionTop and DOCK_PositionLeft equal the DockStyle values they are cast from, and that splitting a string on SPL and SPL2 separates fields at '#', ',', ':', '|' and the control character.